The photo scene's princess pose check only confirms that choosing a pose sets her "Photo" parameter. It never shows that the pose actually plays for its length and then returns to idle, or that the effect pose switches the thumb's particle effect on and then off. Those behaviours should be covered.

Right now the test enters step 5, chooses FMove_03 and asserts that the princess animator's "Photo" integer is 3. That passes even if her controller has no real states and never plays anything. The host now registers a PrincessPhoto controller with the plain clip lengths, and one pose carries OnPlayEffect at 0.5 s and OnStopEffect at 2.5 s. So I switch the check to FMove_05, the effect pose, where there is more to verify.

After 1 s, which is past the play event, she should be in princess_photo5 and the movegfx02 particle system under the Bip001 left thumb should be playing. After a further run of Host.Build.ClipLength minus 0.8 s, the clip is over: she should be back in princess_idle and the effect's object should be inactive. I check activeSelf rather than isPlaying because the stop event probably hides the object. The prince and couple choices after this stay the same.